The window form has a glass-coating dropdown, but it does not offer glass coatings. It lists frame and panel materials instead: none, wood, PVC slats, metal sandwich panels, glass, PVC variants, and the three 2017 frame groups (wood or wood-aluminium, PVC, metal or steel). Someone entering a window cannot record the real coating on the pane. The dropdown should offer actual coating types, such as absorbing electrochromic, single and double silver, tin oxide, anti-reflection, clear glass, titanium oxide or nitride, and stainless-steel-based films. The choice should map cleanly onto the coating type stored for the window.

Right now the form fills cmbRivestimentoVertro with thirteen entries. Each entry comes from Finestra.E_TIPO_RIVESTIMENTO_VETRO_TOString applied to a member of Finestra.E_TIPO_RIVESTIMENTO_VETRO. The first ten are Nessuno, Legno, DoghePVC, PannelliSandwichMetallici, PiccoliElementiMetallici, Vetro, PVCGrecato, PVCPannelli, PVCCamereMultiple and PVCCamereMultiple_con_Anime. After the "strutture mite 2017" comment come A__Legno_o_legno_alluminio, B__PVC and C__Metallo_o_acciaio. These are descriptions of frames and opaque panels, not of a coating on glass, so the control's name and its contents disagree.

The coating enum on Finestra is being redefined to hold real coating categories. Once it is, the old member names no longer exist, so this fill code has to move to the new members. There is also a constraint in the comment above the block: items go in enum order, and the list is not cleared first. I read that as meaning other code probably treats the combo's SelectedIndex as the enum value, or the reverse. So the order I add items in has to match the declared order of the new enum exactly. Before I commit to an order, I need to look at the enum declaration itself.

The code's own structure suggests another route: loop over the enum's values and add each one's string, so the order can never drift. I am keeping the explicit list. It fits the rest of the form, it keeps the order visible next to the comment, and a loop would pick up any helper or sentinel members the enum might gain. For the same reason I keep the list at thirteen entries. Ten go before the "strutture mite 2017" comment: ABSORBING_ELECTROCHROMIC, DOUBLE_SILVER, ABSORBING_GRAY_OR_GREEN, SINGLE_SILVER, SNO2, ANTIREFLECTION, CLEAR_GLASS, A_SI_SIO2, TITANIUM_OXIDE and TITANIUM_NITRIDE. Three go after it: STAINLESS_STEEL, TIN_SS and A_SI. The comment no longer describes what follows it very well, and it may be worth rewording.

There are edge cases. Windows saved earlier hold integer values that used to mean wood, PVC and so on. With the same count, those values will now silently show up as coatings. Whoever owns the load path probably needs to decide whether to migrate or reset them. E_TIPO_RIVESTIMENTO_VETRO_TOString has to return a readable label for every new member. If it falls through to a default or an empty string, the combo will show blanks. And because the list is never cleared, this routine must still run only once per form instance, or the entries will double.

Elsewhere the form is adapting to other reshaped definitions on Finestra. The Finestre_Associazioni loop now tests against E_ASSOCIAZIONE.ElementoTipo.PonteTermico instead of ASSOCIAZIONI.Gabbiotto, and HoRegistrato_Cancellato_Qualcosa becomes Public. I still need to check every other reference to the old coating member names across the project: save and load, any calculation that branches on the coating, and reports. Otherwise the build breaks or old meanings leak through.

A test should build the form and assert that cmbRivestimentoVertro has exactly thirteen items. For each index i, the item text should equal E_TIPO_RIVESTIMENTO_VETRO_TOString of the enum member whose value is i. That check pins the order to the enum. A second check should round-trip a window: choose a coating, save, reload, and confirm the same coating comes back selected.